When the "thongtu02" setting is off, these report and query methods still require "ngaytt02" to hold a valid date. If that date is empty or malformed, they throw before building any query, even though the date is unused. They should work whenever the circular is disabled.

Both methods read the "thongtu02" flag with Convert.ToInt16 after prefixing "0", so an empty value comes back as zero. They then parse "ngaytt02" with no condition. One uses DateTime.ParseExact with "dd/MM/yyyy" and the other uses Convert.ToDateTime. On a site that never turned on circular 02, that value is probably blank or left at some default, so the parse throws and the whole method fails. The date only has meaning when thongtu02 is nonzero, so the parse should happen only then.

I could wrap each parse in TryParse, but that would also hide a bad date on sites that do have the flag on. Gating on the flag keeps the failure where it belongs. When the flag is zero I set NgayTT02 to DateTime.MinValue. Code below that uses NgayTT02 without checking thongtu02 still needs a look. In the first method, the ToString call on oNgayTT still runs whatever the flag is, so a null return from GetThamSo would still throw there. A test should pin down that the flag at zero with an empty "ngaytt02" runs both methods without an exception, and that the flag on with a bad date still fails.